The event-wiring classes in the renlaVio namespace each have an Init method that looks up a COM connection point. In all five of them, the identifier passed to that lookup is held in a local called tmpGUID. The name says nothing about what the value is, so readers have to infer from context that it is the event source interface ID. I want these locals to have a descriptive name that states their role, used the same way in all five places. Behaviour must stay exactly the same.

Each of the five Init methods I'm touching does the same thing. It declares a null IConnectionPoint named RetVal and builds a Guid from a sixteen-byte literal array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, which returns the connection point through RetVal. It then stores the result in m_ConnectionPoint and creates a new ArrayList for m_aEventSinkHelpers. Only the byte table differs between the five methods. Each table identifies the outgoing interface that its helper class subscribes to.

The trouble is the local's name. tmpGUID tells a reader it is a Guid and hints that it is short-lived, but the type declaration already says the first part and the second adds nothing. What the value actually means is that it is the IID of the source interface for the connection point. Anyone going through these helpers has to reason that out from the FindConnectionPoint call, and the opaque byte literal makes that harder. sourceInterfaceId says it directly and fits the terminology of connection points, where the container is asked for the point matching a given source interface.

I could also replace the byte-array constructor with the string form of the Guid, or pull each value into a named constant or field. I'm choosing not to. Rewriting the literal risks getting the byte order wrong, since the first three groups are little-endian in the byte form, and a mistake there would silently break event subscription. A rename keeps the literals exactly as they are, so the construction of each Guid is byte-for-byte the same. Moving the values to fields would also change more code than the stated goal needs. I'm also leaving RetVal, m_ConnectionPoint and the other fields alone, so this stays one focused change.

The edge cases are about scope. Each variable is a local inside its own Init, so renaming it cannot collide with anything across classes. Inside each method the only other local is RetVal, so the new name introduces no shadowing. Both uses of the name in each method must change together: the declaration and the ref argument. Missing one would fail to compile rather than misbehave, which makes the rename easy to check. The bytes and the order of statements stay exactly as they are.

Nothing outside these methods refers to the local, so no callers need updating. There may be further event helper classes in the same file with the same pattern that I'm not touching here. I should search for any remaining tmpGUID in the project and decide whether they belong to the same set, so the naming stays consistent.

Since this is a pure rename, the build is the main check. If there is a test seam, such as a fake IConnectionPointContainer, a useful test would construct each helper and assert that FindConnectionPoint received the expected Guid. It should compare against the same byte array used in the code. It should also assert that m_ConnectionPoint ends up holding the returned object. That pins the contract down independently of local naming and would catch any accidental edit to the byte tables.